The Purchaser's method that returns a product's display price is misspelled as "RecuperarPrecionDeCompra" instead of "RecuperarPrecioDeCompra". The misspelling makes the in-app purchase API awkward to find and read, and every caller inherits the typo. The method should carry the correct Spanish name.

Purchaser exposes RecuperarPrecionDeCompra, which returns an empty string when EstaDisponible is false. HUDInformadorManager calls it to fill _textoPrecioDeCompra for the coin purchase, and PanelOpcionesManager calls it for the no-ads price text. The extra "n" in the name is a plain typo. I'm fixing it by renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Two names for the same lookup would only keep the misspelling around.

A public rename in C# breaks every caller at compile time, so the build will show me all the call sites. Both managers need the new name, and the project probably needs a wider search in case other scripts use it. In the same cleanup I'm renaming the gameData call used after a no-ads purchase to NoADSCompradosATrue. That method is defined in another file, which has to be renamed to match. Behaviour doesn't change, so there's nothing new for a test to pin down. The check is that the project compiles and that the coin and no-ads price labels still show prices.